Syncing the friend list fails when a friend ID contains non-ASCII characters, such as a Korean account ID. The request can go out with the list missing while its length field and the header size still count it, so the server reads a malformed packet. The same kind of breakage happens when the user ID cannot be encoded, because the packet then loses a whole field. Requests should always have the layout the server expects, with lengths given in bytes, so that players whose friends have non-ASCII IDs can log in and sync normally.

Right now the writer creates the USER_ID_SIZE buffer and writes it inside the try. If m_strMyID is null, or its UTF-8 form is longer than the buffer, GetBytes throws. The catch only logs, and writing carries on, so the packet has no ID field and every later field moves up by USER_ID_SIZE bytes. I will create the zeroed buffer before the try and write it after the catch. A failed encode then leaves a zero-filled ID field of the correct width rather than no field at all.

The friend lists have a related bug. FriendList and FriendList2 are sized by the string's character count. A friend ID like "친구" needs more UTF-8 bytes than it has characters, so GetBytes throws and the list is skipped. Meanwhile m_sFriendContentSize and the header size, both based on character counts, still include it. I will size each buffer from the declared content size. The code that builds the request then has to set m_sFriendContentSize and m_sFriendContentSize2 with UTF8.GetByteCount, and compute _header.size from those fields instead of the string lengths. That way the length field, the header and the bytes actually written all come from one byte count. Sizing the buffer with GetByteCount inside the writer would also work. But then the writer's buffer and the declared size could still disagree, and the declared size is the value the server trusts.

Some edge cases remain. If a caller sets a content size that does not match the string, GetBytes can still throw and the list gets skipped. The ushort fields also cap each list below 65536 UTF-8 bytes. A test should log in with a Korean friend ID in the saved and server-side friend lists. It should check that the request goes through and that the header size matches the bytes actually written.